The Excel worksheet wrapper leaks COM objects and misreports state. If renaming a newly added sheet fails, the sheet exists in Excel but the wrapper loses track of it, so it is never released. A sheet's Visible property can come back as a number rather than a boolean, and the cast fails. Disposing a sheet releases its cached cells but leaves cached columns and rows held. Fix all three.

In the add-sheet path, the Excel sheet object (objSheet) is already created before the name is set. When setting the name throws, the TargetInvocationException handler throws ExcelInvalidWorksheetNameException and the general catch returns a Worksheet wrapping null. In both cases objSheet is dropped, so the sheet stays in the workbook, is never tracked in the sheets collection, and is never disposed. I want both handlers to register a Worksheet for objSheet before they leave. That Worksheet needs a name, and the requested one didn't take, so I read the actual Name back through InvokeMember. I dispose the returned name object and swallow any failure from that lookup, leaving the name null in that case. The general catch still returns the null-backed Worksheet, so its callers keep their current behaviour. Tracking the sheet only matters so that it can be released later.

For Visible, the value comes back as an object and is cast straight to bool. Excel can return an XlSheetVisibility-style integer, where -1 means visible, so the direct cast throws. I keep the bool path and otherwise compare Convert.ToInt32(visible) with -1. DisposeManagedResource already disposes cells, and columns and rows should get the same null-checked Dispose. Tests should cover: a failed rename leaves the sheet tracked, Visible works for both a bool and -1, and disposing a sheet releases its cached columns and rows.